Building the shared managed vtables for this barcode wrapper class is not thread-safe. When several instances are created at once on different threads, they can race while the per-class thunks and the shared table are first set up. Setting up that shared state should happen exactly once and stay consistent, however many threads construct instances at the same time.

Right now the vtable setup works on two static arrays, `_Thunks` and `__ManagedVTables`. It checks each for null and, if null, allocates and fills it with the five hook pointers and the copied table. Nothing guards those checks. Two threads constructing instances at once can both see null and both build the arrays, or one can read a half-filled array while the other is still writing. Then `*(void**)((long)__Instance + 0) = __ManagedVTables[0]` could store a null or stale pointer into the instance. The early return for `destructorOnly` comes before any of this, so it needs no change.

I'll add a private static readonly lock object and wrap the whole thunk and table initialisation block in a `lock`. That block runs rarely and is cheap after the first pass, so a plain lock is simpler and easier to get right than double-checked locking or `Interlocked` on each array. The final write into the instance's offset 0 stays outside the lock, because by then the table is fully built. A test should construct many instances in parallel and check that every instance ends up with the same non-null vtable pointer and that the thunks are created once.